When several threads send commands through the debugger client at once, a caller can get back another caller's reply. Also, if the server closes the connection, the next command quietly returns an empty or stale string instead of saying the link is gone. Concurrent callers should each get their own decoded reply, and a closed server should be reported clearly, with the client marked as not connected.

In SendCommand, requestLock covers only the write and the read. Decoding the buffer, checking the echoed word and stripping it all happen after the lock is released. data, recv and stringData are probably shared fields, so another thread can overwrite them before the decode finishes. Holding the lock per call is not enough. I'll move the decode and the return inside the lock so each reply is finished before the next request starts. A read of 0 bytes means the peer has closed. I'll report that as "[DISCONNECTED]" and clear connected. The ObjectDisposedException path currently falls through and decodes whatever is left in the buffer, so it should return "[DISCONNECTED]" too. A reply that is only the echoed word makes Remove run past the end of the string, so I'll clamp the count. The connect-timeout path should also close the socket.

The test should send a few hundred mixed ping and module_list calls in parallel and count mismatches, expecting none. It should also use a small listener that sends the greeting, answers switch_to and closes, then check that ping returns "[DISCONNECTED]" and connected is false.